The crawler client can only be driven with a joystick or a steering wheel. Key presses reach the event handlers, but once the client is running nothing happens with them. A keyboard control type exists in the configuration and in the settings dialog, along with configurable forward, backward, left and right keys. Choosing it should drive the crawler and its on-screen display from those keys, with throttle and steering behaving the way the wheel's do. That way the crawler can be tested and operated without any controller attached.

Right now OnKeyDown and OnKeyUp return early when Crawler.Running is false and otherwise do nothing. The drawing code has a joystick branch and a wheel branch. The wheel branch is guarded by Controls.Wheel being non-null and IsSet, reads Throttle and Steering from the wheel, and mixes them against Config.Wheel.SafeZone. The motor tick in the other file has the same structure. When the control type is Keyboard, no branch ever fires, so the keys have no effect on the motors or the display.

I'll keep four static flags, one per direction, and set or clear them in a shared helper called from key down and key up. The helper compares the key code against the Keyboard section of the config. It reads that section through ConfigManager.Get<CrawlerConfig>() on each press, so changes made in the settings dialog take effect straight away. KeyThrottle and KeySteering derive values of -1, 0 or 1 from the flags. Holding two opposite keys cancels out to 0. I could write a separate keyboard branch, but then the mixing code would have to be duplicated in two files. Reusing the wheel branch keeps one mixing path. The branch also has to open whenever the control type is Keyboard, even with no wheel attached. Because key input is digital, the safe zone for keys is 0, so any pressed key drives the motors.

The motor tick has to make the identical substitution, reading Events.KeyThrottle and Events.KeySteering. The double-click handler's button comparison also needs to use MouseButton.Left instead of the fully qualified Forms enum. I should check that the Key type and e.KeyCode line up.

Tests should cover the following. Pressing and releasing each configured key yields the expected throttle and steering signs. Opposite keys give 0. Nothing changes while the client is not running. Keyboard mode drives the motors without a wheel attached.